When asked for the newest resource package up to a deployment stage, the service parses each package's StringVersion as System.Version. Pre-release versions such as "1.10.0-beta" or "2.0.0-rc.1" fail to parse, so the lookup logs the error and returns nothing. The lookup should rank versions in the same form the check-in writes them, and a pre-release should rank below its own release.

Right now GetLatestResourcePackageAsync walks the candidate packages and builds a System.Version from each StringVersion. It keeps the highest one using a strict "<" against a running latestVersion that starts at "0.0.0". System.Version accepts only numeric dotted parts, so a pre-release suffix throws. The catch logs that and the method returns Nothing, which means one pre-release package hides every package at that stage. The check-in writes versions in SemVer form, so the comparison should use the same grammar. SemVersion already has a Parse, but it has no ordering yet. I'll have it implement IComparable(Of SemVersion) with SemVer precedence. Major, minor and patch compare as numbers. A pre-release ranks below its release. Pre-release fields compare one by one: numeric against numeric as numbers, numeric below text, text against text by ordinal, and a shorter list of equal fields comes first. Build metadata is ignored. The strict "<" stays in place, so on ties the first package found is still kept. A string that SemVersion cannot parse still goes to the catch.

The existing test should seed a "1.10.0-beta" package at Staged. It should still win over "1.2.0" at Deployed, which proves the comparison is by version and not by text. It should also seed a "2.0.0-rc.1" alongside "2.0.0" at Development, and "2.0.0" should win, which proves a release outranks its pre-release. The assertions on the default stage and on the unknown project ID that yields null stay as they are.